The panel's activation logic still gets the current workspace from Application2.Instance. Workspace state is now owned by TalnoNor.Workspaces.WorkspaceManager, and the rest of the codebase is moving to it. Clicking a panel or focusing one of its child controls should activate it against that workspace owner.

Right now the panel's WndProc works out the pressed button. For WM_PARENTNOTIFY (0x210) it takes the low word of WParam, and otherwise it uses the message itself. On a left, right or middle button-down (0x201, 0x204, 0x207) it calls DoActivate, but only if Application2.Instance.ActiveWorkspace exists and its ActivePanel isn't already this panel. OnControlAdded hooks each child's Enter event to call DoActivate whenever any workspace is active. Both checks read Application2, while the other panels, the docking strip's OnMouseDown and DoActivate itself now go through TalnoNor.Workspaces.WorkspaceManager.Instance. Mixing the two could probably leave activation out of sync with the workspace the user is actually in.

I'm only swapping the accessor and writing out the fully qualified name, to match the neighbouring code. The message filtering and null guards stay exactly as they are. A test should check two things. A button-down on an inactive panel activates it, and one on the already-active panel doesn't. A child control's Enter does nothing when no workspace is active.